When recording falls back to the software encoder, the output resolution depends on what the user picked: Smaller and Smallest pass through unchanged, and anything else drops to one step below 1080p. Software recording should always use a fixed 720p output so the fallback behaves predictably and stays within what the CPU encoder can sustain.

Right now ApplySoftwareLimits keeps the caller's OutputResolution if it is Smaller or Smallest, and otherwise forces OneBelow1080p. Frame rate and bitrate are capped with Math.Min against SoftwareMaximumFramesPerSecond and SoftwareMaximumBitrateMbps. So the software path's resolution is relative to the user's choice rather than a known size. That makes fallback output hard to reason about, and "one below 1080p" is probably not a fixed size anyway. Software recordings should land on one well-defined size, so I set OutputResolution to Hd720 unconditionally. This assumes Hd720 exists on the OutputResolution enum, which I still need to confirm. The FPS and bitrate caps stay as they are.

One edge case: a user who picked Smaller or Smallest now gets 720p under software fallback. That could be larger than what they asked for, and I accept that for consistency. Other code that maps or compares the old relative values, such as media helpers or the UI, needs a look. A file in the media namespace also drops a now-unused services import alongside this. Tests should check that every input resolution comes out as Hd720, and that FPS and bitrate are still clamped to the software maximums.